Several identifiers in the mission result screens and related UI code are misspelled. Examples are a sound-duration field named "Lenght", the catch-check method on the after-mission screens controller spelled "IsSomethingCathed", lambda parameters named "conditon", and a local list named "misstionInfos". The typos make the code harder to read and search, and grepping for the correct spelling misses them. Please correct these spellings across the affected classes so the names read properly and consistently. Behaviour must stay exactly the same: same timings, same screen flow, same rewards.

In ScreenWin the field winSoundLenght holds the 14-second delay before AudioController's PlayMusic is invoked again after PlayWin. OpenMenu and NextLevel both ask ScreensAfterMissionController whether anything was caught through IsSomethingCathed. If so they hand off to ShowAllScreensAfterMissions, passing GameManager.Instance.Menu or LoadNextLevel as the continuation. The condition-reward block looks up each of the three ConditionMission entries with a First lambda whose parameter is named conditon. ScreenLose has the same kind of typo in failSoundLenght (9 seconds) and also calls IsSomethingCathed. ScreenMissions builds a list it calls misstionInfos. None of these misspellings is a logic bug. They are naming noise that makes the code harder to search and read.

I'm fixing the spellings without changing behaviour. Most of these names are private fields, locals, or lambda parameters, so renaming them only affects their own scope. The condition lookup has three separate lambdas with the same parameter name. Renaming all three to condition keeps each expression self-contained, and nothing else in the method uses that name, so there is no shadowing risk.

The one public rename is the controller method, and it drives most of the other edits. Renaming IsSomethingCathed to IsSomethingCatched means every caller has to change with it: the two in ScreenWin, the one in ScreenLose's FillScreen, and probably others elsewhere in the project that I still need to look for. I'm going with IsSomethingCatched rather than the grammatical IsSomethingCaught. It matches the existing IsCatched property on the catchers and the local isSomethingCatched already used in ScreenLose, so the vocabulary stays consistent without rippling into the catcher types. I'm also not adding a deprecated alias under the old name. It is an internal game method, and leaving both names around would keep the typo alive.

One thing needs a check. winSoundLenght and failSoundLenght are plain fields. winSoundLenght has no access modifier and failSoundLenght is private, and neither carries a SerializeField attribute in the declarations I'm touching, unlike _keyFailLoseCargoLocalization in ScreenLose. So Unity probably isn't storing their values in scenes or prefabs, and renaming them won't silently reset a serialized value. The 14f and 9f initializers stay in code and keep the timing the same. I should also search for any reflection, SendMessage, or string-based lookups of IsSomethingCathed, since a compiler error wouldn't catch those.

For verification, a clean compile is the main gate, because any missed caller of the renamed method fails to build. Beyond that, a test or a manual pass should confirm the flow is unchanged. When a catcher reports IsCatched, OpenMenu and NextLevel should still route through ShowAllScreensAfterMissions, and when none does they should go straight to their normal path. ScreenLose should still toggle nextButton, buttonsRootGO and _restartButton on the same result. Music should resume after 14 seconds on a win and 9 seconds on a loss.